The event-wiring code for the SelectIt control is hard to read and maintain. Init looks up the connection point with a Guid built from a hard-coded table of 16 raw bytes, which gives a reader no way to tell which interface it refers to, or to notice if the interface changes. It also passes values through temporary locals and casts that add nothing. The lookup and the sink registration in add_OnSelected should state plainly which event interface they use. Behaviour should stay exactly the same.

Today Init declares three locals: a connection point, a Guid and a byte array. It fills the array with 16 literal bytes and builds a Guid from them. It calls FindConnectionPoint on m_ConnectionPointContainer with that Guid into the local, then casts the local to IConnectionPoint and stores it in m_ConnectionPoint. That cast is to the type the variable already has. Nothing in the byte table says which interface it names, so it stays opaque. I would rather ask the interop type itself: typeof(SELECTITLib._DSelectItEvents).GUID names the interface directly and follows the type library if it changes. I still need to confirm this is the interface the bytes were meant to identify. The sink helper type is SELECTITLib._DSelectItEvents_SinkHelper, which suggests it is, but I won't treat that as settled until I check. FindConnectionPoint can then write straight into m_ConnectionPoint, so the temporary and the cast both go.

add_OnSelected has the same pattern. It advises into a local int and then copies it to eventSink.m_dwCookie. Passing the field itself as the out argument does the same thing, provided m_dwCookie is a plain int field and not a property. I need to check that in the sink helper.

The comments on the locking and on duplicate delegates still hold and stay. A delegate added twice still gets two sinks and two cookies. A test should attach a handler, fire a selection and check that the handler runs. It should also check that a handler added twice runs twice, and that removing it unadvises with the stored cookie.